The custom table tests only cover saving, reading and dropping a single record with its settings. Nothing checks the full path the admin pages take through the custom-field helpers and procedures. That path is: create a user table with columns, fill it with records, list and read it back, search and page its records, and drop one column. If any of those procedures regresses, the first sign would be a broken admin screen. I want one test against the database that walks the whole round trip and checks what the helpers return at each step. It must clean up after itself even when it fails.

Today the custom table tests exercise one record being saved, read and dropped together with its settings. The TableHelper that the admin pages use has more surface than that. Update creates a table from a CustomTable with its columns and display sort column. UpdateAllRecords writes records. GetList and Detail read the table and its column definitions back. GetLinkTableRecords returns records paged, filtered by a search string or picked by id. Drop takes either a column or a whole table. None of that is checked as one sequence, which is how the pages use it.

I'll write a single fact that builds a throwaway table, U_T016Round, through the helper. It drops any leftover from an earlier failed run first, and drops the table again in a finally block so the database stays clean. The table gets two columns: U_Name as nvarchar(40) and U_Code as int, with U_Code as the display sort column. That makes the ordering check meaningful, because the records go in as Widget 7 and then Bolt 3 and should come back Bolt first. The records carry an empty first value for the id, which the procedure presumably fills in. Probably that is why each record has three values for two columns.

Doing this through the helper rather than raw SQL is the point. The helper is what the admin pages call, and the test should pin its contract rather than the table layout. The new using directives for the CustomTableUpdate models, and for the namespace holding CustomTable and CustomColumn, come with that choice.

The assertions need care around the edges. GetList filtered by "T016" should include the table. Detail should report the columns in sort order with their descriptions. The paged call with no search should return both records in sort-column order, and the pager should say 2 total items. A partial search string, "idg", should match only Widget, which checks that the search is a substring match and not a prefix match. Looking a record up by the id that came back should return exactly the same values.

Finally, dropping U_Code should leave Detail reporting only U_Name. That confirms the column's metadata goes away along with the physical column. The table-level drop in the finally block also runs when the test passes, so cleanup happens on every run.